Offline download candidates whose timestamp is missing (zero or negative) are always treated as older than 7 days and skipped. Items whose age is unknown should still be picked for offline download, provided they meet the other conditions, so they are not silently dropped.

The candidate filter over _offinItems keeps an item only if it is not Gone, has no DoneAt or SrvDoneAt set, has no downloaded File, is within OffinMaxBytes, and satisfies now - item.At <= 604800000L. When item.At is zero or negative, which elsewhere in this check already reads as "not set" for DoneAt and SrvDoneAt, the subtraction yields roughly the whole epoch offset. The age test then fails, and such items can never be chosen. I'll make the age test pass when item.At <= 0L and keep the 7-day window for known timestamps.

I'm not switching to a sentinel date or defaulting At to now at load time. Those would touch other code paths, and this check is the only place where the missing value hurts. I'll update the comment to mention the unknown-age case. A test should cover three items: one with At = 0, one with a negative At, and one with a known At older than 7 days. The first two become candidates, the third stays excluded, and all other conditions still apply to the first two.